The inventory's lock-release flow has no test coverage. Nothing checks that its popup lists the locked pieces nobody wears, that a grade box ticks them, or that the release button unlocks them through the server. That path is how players free locked gear for selling or as material. It should be pinned by a test so a regression shows up instead of going unnoticed.

The inventory tests already open popups from the lobby through the OpenInventory helper, and each ends by asserting that GameHost.exceptions is empty. Nothing covers the lock-release window. I want one fact that goes from the lobby, picks an unequipped E_EG_NORMAL piece from myData.inventory_list, and marks it locked locally, because probably no piece starts out locked. It then opens the window through "lockReleaseButton". I wait until an EquipmentPackageSellCell is active in the scroll grid. Then I check that the first cell holds that piece's isn, so the list really is "locked and not worn".

Ticking "grade1" should select the normal-grade piece, and "releaseLock" should fire the request. I pin the exact UpdateItemLockMultiple line: the sid, isnList holding just that isn, and lock_yn=0. I wait on piece.locked turning false rather than a fixed number of frames, since the reply comes back asynchronously. I also check that the notice label reads COMMON192. If other locked normal pieces exist, isnList would list more than one isn, so the chosen piece has to be the only one locked.